Saving the smart fan configuration deletes the existing config file before the new one is written. If serialization fails or the process dies partway through, the user loses their saved fan settings. A save should either complete fully or leave the previous file intact.

Right now the save routine checks that FilePath is non-empty, then deletes any existing file. Only after that does it call XmlGenerater.SerializeObjectToXML for the SmartFanConfig into FilePath and mark the file Hidden. The delete happens before the try block. So an exception during serialization, or an interruption, leaves no config at all, or a truncated one. I want to write to a sibling temporary path first, FilePath plus ".tmp". Only once that write has succeeded does it take the final name. If a file already exists, File.Replace swaps it in, and with a null backup argument no backup copy is kept. On first save, when nothing exists yet, Replace would fail, so that case uses File.Move instead.

A few edge cases. A stale .tmp left by an earlier failed run probably gets overwritten by the serializer, but that still needs a look. The hidden-attribute step stays after the swap and keeps applying to FilePath. File.Replace may interact with the old file's hidden attribute, so that is worth checking. A test should cover three things. Serialization throwing must leave the original file unchanged. A first save with no existing file must produce the file. A repeat save must replace the contents and keep the file hidden.